In the test fixture that builds an NPC, an NPC created with no script commands is not kept taken after it spawns, so tests that need a plainly occupied NPC do not behave as they should. An NPC built without commands should stay taken indefinitely once spawned.

The NPC builder in the test helpers attaches an AIScriptCommandManager and sets its m_Commands straight from the commands argument. When a test passes nothing, the manager gets an empty command list. Probably the script then finishes at once and the NPC is released, so it stops counting as taken right after spawning. Tests that only want "an NPC that is busy" would then have to write their own endless command, and every caller would have to remember to do it.

I'll handle this in the builder. When commands.Length is 0, it supplies a single Cmd whose Duration is -1, which I take to mean "never ends". Explicit commands pass through untouched, so existing tests that script behaviour see no change. A short comment explains why the default exists. A test should check that an NPC built with no commands is still taken after spawn, and that one given a finite script is released when that script ends.